Several level-play problems need fixing and covering with tests. Watching the rewarded video on the win popup before the stars finish counting should double all of the level's coins and still show every earned star. Today it doubles only the amount animated so far. Trying to start a level that is still in its cooldown after a win takes the start cost even though the level never starts. A bomb whose line passes near the end of a border should do half damage, as it does elsewhere. A monster moving up and down should turn back when it hits something.

The coin doubling lives in ResultWin. When the player watches the video, it adds endCoins and then doubles from there. If the video is watched while the stars and coins are still animating, endCoins probably holds only the partial value, so the reward comes up short. The stars that have not yet appeared also stay hidden. I want the doubling to use the level's full coinsDelta, set star1Img to star3Img from starCount, and put the experience label to its final value. The test taps watchVideoBtn right after the win. It checks that the saved coins go from 95 + 3× to 95 + 6× the minimum level coins, that the label reads "x" plus 6× that amount, and that star3Img is active.

The cooldown case is in LevelInfo. It subtracts getLevelStartCost as soon as the player has enough coins. Only later does it ask GameManager.SatisfiedConditionForLevel whether the game may start. The charge belongs inside that final check, so coins are spent only when StartGame actually runs. The existing not-enough-coins test should still pass. For the new path, the test sets 100 coins and marks earlier levels complete until it reaches one with a nonzero stage_timer. It sets that level's last completion time, goes back to the Map and presses start. Coins must stay at 100 and no GameWin may open.

The border case is in GameWin's damage code. The full-hit branch ignores damageMult, while the partial branch uses a flat 0.5. Both should scale by damageMult, so a border's end near the bomb line halves a direct hit too. Changing only one branch would leave the two inconsistent. The bot's damage simulation has to agree, and its tests should check the same layout: bomb4_1 at 90,50, ship1_1 at 50,50, and borderVert10 at 70,27, with damage 5.

For the up-and-down monster, the movement code probably ignores the collision callback or keeps its old direction after it. I still need to look at where ship5_1 handles OnTriggerEnter2D. The test wakes the monster with a bomb and measures its vertical step over 0.1 seconds. It then sends OnTriggerEnter2D by hand, since the headless run has no physics, and expects the next step to be the negative of the first to one decimal. Sending the message with DontRequireReceiver keeps the test from failing on a missing receiver, and the movement assertion still catches the bug.